The change log's auto-clean sweep and the code that records new file-system events both modify the same in-memory changes table, but nothing keeps them apart. The sweep fires on its own timer thread, so while it is selecting and deleting expired rows, a watcher event can add a row at the same moment. This can corrupt the table, throw, or lose entries under load. Recording and cleaning should be able to run concurrently without losing or damaging rows: every fresh entry should survive, and only entries past the autoclean timeout should be removed.

Right now `CleanTimer_Elapsed` works out a cutoff from `DateTime.Now` minus `m_autocleanTimeout`, runs `m_table.Select` with an invariant-culture date literal, removes each matching row, and calls `AcceptChanges` if anything was removed. `AddLogRow` calls `NewChangesRow`, fills the row, calls `AddChangesRow`, and reads `RecordId` back into `m_lastRecordId`. Neither method holds a lock. The elapsed handler runs on a pool thread, while `AddLogRow` runs on whatever thread delivers the watcher event, so the two can overlap.

A DataTable is not safe for concurrent writers. `Select` walks the table's indexes, `Rows.Remove` and `AddChangesRow` change those same indexes, and `AcceptChanges` touches every row. If an add lands between `Select` and the removals, or during `AcceptChanges`, the table can end up with broken internal state, a thrown exception, or a row that vanishes. The collect-then-remove order only guards against changing the table while `Select` walks it on the same thread. It does nothing about another thread. So both methods need to run the whole sequence under one mutual-exclusion lock.

I'll lock on `m_table` itself in both places. That needs no new field, and it makes the pairing plain to a reader: the sweep's comment can simply say it holds the table's lock, as `AddLogRow` does. Another option is to set the timer's `SynchronizingObject`, but that needs a UI-style synchronizing object, and nothing here has one. A private lock object would also work. Locking on the table has one upside: any other code that touches the table can join the same lock without needing access to a hidden field. Its downside is that outside code could lock the table too and slow the sweep down. Inside the sweep, the lock has to cover the cutoff, the `Select`, the removals and `AcceptChanges` as one unit, so that no row is added between choosing and deleting.

In `AddLogRow` I'll wrap everything from `NewChangesRow` through the `return`. Reading `RecordId` inside the lock matters, because `m_lastRecordId` should be the id of this row, taken while no other writer is running. Returning from inside the lock is fine, since the lock is released on exit. The path-converter calls now run under the lock, which lengthens the hold a little. That is acceptable given how cheap they should be. The lock also serialises elapsed handlers against each other, because a `System.Timers.Timer` can start a new handler while an earlier one is still running if a sweep takes longer than the interval.

Some callers read the table without taking the lock, such as the `Table` property and anything that enumerates `Rows`. Readers that run while the sweep is going probably need a look too, but that is beyond this fix. The behaviour of the one-second-precision cutoff stays the same.

The test should actually create the race. It should seed many expired rows, 5000 in the updated test, so the sweep stays busy on its pool thread. It should add one fresh row, drop the timer interval to 50 ms, and then keep adding rows while waiting, up to a 5000 ms bound, for the expired ones to go. At the end the row count must equal exactly the number of fresh rows added, so nothing was lost or left behind, and the first fresh row must sit at index 0. Before this change that test should fail with an exception or a wrong count. After it, the test should pass.